When a player clicks the auto-fight button in a client dungeon and the start is refused, for example on a timed map, the "on" choice is still saved in the system config and carries into the next stage. The saved setting should reflect the final state after the click, so a refused start saves off.

Today TriggerAutoFightButton flips m_autoFight and, for a player click (non-null go) on a client dungeon map, writes it into IcSystemConfig.autoFight straight away. That write happens before the servant-count logic that follows. That logic can fall back to ICON_AUTO_FIGHT and call SetCurrentServant(null, false). That looks like the path where the start is refused and m_autoFight probably ends up false again. The config has already stored true by then, so the refused start is remembered.

The simplest fix is to move the config write below that block, next to the existing step where the app fight mode follows the final flag. Then both read the same settled value. I don't add a separate reset inside the refusal branch; persisting once from the final state keeps that in one place. Programmatic calls with a null go still leave the config untouched, and the map null check stays. A test should enter a timed stage, click auto, and assert IcSystemConfig.autoFight is false. It should then check the fight still runs through to the resurrection panel.